The test harness's Game class carries its own copies of setup code that the game also needs. It has an inline loop that creates the Music, SFX and Dialog audio buses if they are missing, and a generic helper that creates a named node and attaches it to a parent. Tests call that helper as Game.Add everywhere. Both pieces duplicate logic that should live in one shared place. If they drift apart, the tests stop exercising what the real game does. The harness should reuse the project's single bus setup and node-adding helper, with no private copies of its own.

Right now the Game constructor creates a temp user directory and registers scenes. It then loops over "Music", "SFX" and "Dialog", skips any bus that AudioServer.GetBusIndex already finds, and otherwise adds a bus and names the last one. After that it creates GameStateInstance and loads AudioSettings. Game also defines a static Add<T> that news up a node with a Name and calls AddChild. Marker, Character and Area lean on it, and so do many test classes. The bus logic is a copy of what the program itself should do at startup. Keeping a parallel version in the harness means the tests could pass with a bus setup the game no longer uses.

I'll replace the loop with a call to Program.AddBuses(), so the harness and the game go through the same code. The call stays in the same position, after Scenes.RegisterAll and before AudioSettings.Load, because settings loading probably looks up buses by name. Whatever Program.AddBuses does must keep the same idempotence: it must not add a bus that already exists. I need to check that it does before I rely on it. For node creation I'll drop Game.Add and use Scenes.Add<T>(parent, name) instead, since Scenes already holds shared scene helpers. I won't keep Game.Add as a forwarding wrapper. Two names for the same thing is the duplication I'm trying to remove.

Every caller has to move over. Inside Game that means Marker, the sprite and collision shape in Character, and Area. Outside it, the test files that call Game.Add for sprites, collision shapes, canvas groups, labels and similar nodes need the same change. Scenes.Add must set Name before AddChild, just as the old helper did, because tests later look nodes up by name. The existing tests that build characters, areas and battle UI serve as the check. An audio test should confirm the three buses each exist exactly once after a Game is constructed.